The Micro Marque 3s communications code has fallen out of step with the shared animal data model, so the project no longer builds. It still refers to old names for the young-stock calendar status, the rotary parlour type, and the flag used to mark a mastitis quarter under treatment. It also needs to mark treated quarters with the date-bounded flag, because a treatment has a start and an end. What I want is for the Marque 3s code to use the model's current members. Young stock should still be removed from the control, treatment days should still reach the control, and rotary teat positions should still decode as they do now.

Today the Marque 3s provider names things the shared model calls differently. It checks `CalendarStatus.Youngstock` before logging that a young-stock animal will be removed from the control. It compares the parlour setting with `MicroMarque3sParlourType.CircularParlour` to decide how to read teat positions. It uses `Flag.Positive` for mastitis quarters. These are the same kind of drift I am fixing in the sibling providers: `AnimalDataStatus.DeleteAnimal` becomes `Deleted` in the M5 code, and `AFeedOnly` becomes `FeederAOnly` in the out-of-parlour code. The current member names are `YoungStock` and `Rotary`, so those two edits are pure renames. The behaviour should not change.

The mastitis flag is more than a rename. A treatment is written with a start and an end time, through `UpdateValue(flag, DateTime.Now, endTime)`. When the animal is sent back, the remaining days come from `EndDate.Subtract(DateTime.Now)`. That is a date-bounded flag, and the model's value for it is `Flag.NonPersistentDate`. In the model's switch, `NonPersistentDate` is one of the cases that returns true. I will use that member throughout the mastitis code.

I could add alias members to the model's enums to keep the old names compiling. I would rather not. It would leave two names for one value, and `Positive` would keep implying a meaning the treatment does not have. Changing the callers keeps one name per concept, the same approach as in the other providers.

The part I have to get exactly right is the pairing between where mastitis is written and where it is read. On receive, if `female.Mastitis` is false, all four quarters are first set, and then every quarter whose `IsTrue()` holds gets the new end date. On send, each quarter is tested with `IsTrue()` and with a comparison against the flag value, and the first one that matches gives `ts`. If the write and the read ever use different members, the comparison fails silently and no treatment days are sent. So every `UpdateValue` call and every `Value ==` test in this file must move to `NonPersistentDate` together. The order front left, front right, back left, back right stays the same. I also need to check whether any other code still reads these quarters expecting the old value.

The rotary branch only runs when `iRecieveBuffer.Length >= 71`. It reads bytes 65 onward: the low 6 bits (`& 0x3F`) give the stall, and a byte above `0x40` reads as "R", otherwise "L". None of that changes, only the enum member it is compared against. If the parlour-type setting is stored by name somewhere, a saved "CircularParlour" value might no longer parse, and I should check that. In the young-stock branch, the log text and the fact that the animal is removed stay as they are.

Tests should pin down three things. First, a round trip where a mastitis event from the control leaves every quarter holding `NonPersistentDate` with the received end date, and a later send computes treatment days from that end date. Second, a young-stock female still produces the removal log line. Third, with the parlour type set to `Rotary`, teat-position bytes decode into stall number and side exactly as before, including a byte just above `0x40`.